GetProductionOrder adds the cross-company query option on its own, even though every request already goes out cross-company. The duplication is redundant and may clash with the shared setting. The lookup should use the shared cross-company behaviour and still return only the order from the requested company.

Right now GetProductionOrder calls AddQueryOption("cross-company", "true") on ProductionOrderHeaders, then filters on DataAreaId and ProductionOrderNumber and calls SingleOrDefault. I understand that D365Manager already adds the cross-company option to every request on the context, so the local call repeats it. The option could end up twice in the query string, and this method would then treat cross-company differently from the other queries in the manager. I still need to confirm that the context-level hook in D365Manager really applies to every query this context issues, this one included.

I'm dropping the per-query option rather than adding a guard against duplicates. One place should own the setting. The DataAreaId filter stays, because it is what keeps the result tied to the requested company whatever the default company is. SingleOrDefault behaviour does not change: no match returns null, and more than one match throws. I'm updating the comment so it explains why the result does not depend on the default company.

A test should check that the outgoing request carries cross-company exactly once. It should also check that it filters on both dataAreaId and the production order number, and that asking for a different company returns that company's order.